Across the type classes, every MemberwiseClone override stores the result of the base call in a throwaway local and then returns it. The habit is repeated in dozens of files under varying names. The clone methods should read as a plain call-and-return, and their behaviour must not change.

Right now each MemberwiseClone override in this file first calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local named res, and returns that local. This holds for both the outer class's public new virtual override and the nested key/value holder's public new override. The local adds nothing. The same habit shows up across the data, intf, logic, reportschema and appLogic types under the names res, o, v, ret, retVal and _gen_this_result_, so I will clean them all up in one pass rather than leave the code inconsistent.

The fix is to return base.MemberwiseClone() directly and keep the ObjectImpl.clone(this) call before it. That call probably performs the clonability check, so it has to stay and keep its order. The modifiers (new, virtual) and any attributes such as JavaThrownExceptions stay as they are. Nothing about evaluation changes, so behaviour is identical. A test should confirm that a clone is still a distinct instance with equal field values, and that any exception from ObjectImpl.clone still propagates.